Some names and comments in the level selection screen no longer match the code. The class summary still calls the loading screen "LoadingScreenState". A comment claims settings come from "gameOptions.ini". A local called levelList actually holds level description files. I want these brought in line with the current names so readers aren't misled. This is part of a wider naming cleanup, and behaviour must not change.

LevelSelectionScreen's summary says it creates a new "LoadingScreenState". The game's loading screen is now referred to as LoadingScreen, so the summary should say that. The comment above the font fields still names gameOptions.ini as the source, but the settings now come from Wormings.ini, so I'll update that comment too. In FindLevelDescr, the array returned by GetFiles("*.ini") is called levelList. That reads like a list of levels, but it holds FileInfo entries whose FullName values are copied into levelDescPaths. Renaming it to levelFiles says what it holds.

Nothing here is more than a rename or a comment edit. The search pattern, the array sizing and the loop bounds stay the same, so there are no edge cases to weigh and no new test is needed. The existing build and a quick check that levels are still listed are enough. The same cleanup is happening in other screens and the slider control, for example renaming iniFile to settings and dropping redundant casts and "== true" comparisons, so I'll keep the wording consistent with those.